Two pool calculators give wrong answers. The calcium hardness calculation says to replace water even when the current and target values are equal, though nothing needs changing. The heater time estimate also undercounts how long inefficient heaters take to warm the pool. Both should be correct.

In the calcium hardness branch, the code sets ReplaceWater to true whenever it reaches the else, and that includes fromCH equal to toCH. The comment admits this, but a result that recommends replacing water while the percentage stays -1 makes no sense. Equal values should mean no action. So I'll set ReplaceWater to fromCH > toCH, with an updated comment. The percentage calculation inside the existing fromCH > toCH block stays as it is. A test should pin down that equal values yield ReplaceWater false and the -1 percentage.

The heater estimate adds hours times (1 − efficiency). That is only a linear approximation: 10 h at 0.8 comes out as 12 h. Only the efficient share of the BTUs actually heats the water, so the correct time is hours divided by efficiency, which gives 12.5 h. I'll drop the loss variable and divide. An efficiency of zero will now divide by zero, just as a heaterBtus of zero already does. Tests should assert the 12.5 h case, and that an efficiency of 1 leaves the base hours unchanged.